Find next, find previous, and the find-and-replace features in the symbol grid never look at the grid's last column. When the configured layout puts a column such as Comment last, text in that column is never found. Find next skips past it, find previous never lands on it, and replace all leaves it unchanged. The group-row handling that is meant to happen at the end of each row also fires one column early. All of these operations should cover every searchable column up to and including the last one, whatever the column order.

Every search loop here walks columns from 2 up to `col < gdbSyms.Model.ColCount`, or down from `ColCount - 1`. The grid's column indices probably run up to and including `ColCount`, so the last column is never visited. The end-of-row checks compare against `ColCount - 1`. These are the checks that pick up the `DataRow` for a group row in the loop that walks every row of the grid, and that decide whether a non-selected column is skipped or falls through in FindNext. They treat the second-to-last column as the end of the row. So the code does not just miss a cell. Its "row finished" logic is also tuned to the wrong boundary.

The fix is to make the bound inclusive everywhere in this file. Loops become `col <= ColCount`, descent starts at `ColCount`, and the end-of-row comparisons become `col == ColCount` and `col != ColCount`. FindPrev's default `startCol` also moves to `ColCount`, so a fresh backward search begins in the true last cell. I considered special-casing the last column with a separate check after each loop. That would duplicate the cell-matching logic, so shifting the bound is cleaner. The sibling search routine elsewhere has the same `j < ColCount` loop and `ColCount - 1` group-row check. It needs the same treatment so both search paths agree, and its comment stating that the last column is not searched should be corrected.

A test should set a layout in which Comment is the last column. It should start a find next from a cell to the left and assert that the match lands on `ColCount`. A replace all with the Comment field selected should change that column's text. It should also check that find next from Expression moves to the adjacent cell to the right.